The page code-behind files in the Payroll namespace carry many unused `using` directives left over from older code. They clutter the files, hide which libraries each page really depends on, and get in the way of dropping stale assembly references. Only the imports each file actually uses should remain.

This file imports several namespaces that nothing in it seems to use: `Lorrerex.eSolution.ePayroll.Control.PayrollControl`, `Lorrerex.PayrollCore.Framework`, `Lorrerex.AdapterGeneral`, `Lorrerex.eSolution.ePayroll.TimeScriptEngine`, `Lorrerex.AdapterInterface` and `Lorrerex.eSolution.ePayroll.TimeScript.Payroll`. The same pattern repeats across the other Payroll page files. I am removing only `using` lines, not changing how the code resolves names, so behaviour stays the same as long as every remaining type still binds to the same namespace. The catch is extension methods and types that share a name across namespaces. Dropping an import can silently switch which overload or type gets picked, or break the build. That is why I prefer pruning with the compiler's unused-import analysis over cutting by hand from a guess.

The directives I keep, such as FlexCel, the BO and Adapters namespaces, and `System.Linq`, are the ones the class probably still uses. The real check is a clean build of the whole web project with no new ambiguity warnings. If the build compiles, it also confirms that no removed namespace was the only source of a type.